When a player cancels matchmaking, the wait screen compares its map type against scene-type values. Meanwhile the rest of the client is moving to the shared protocol room-rule values. The wait screen should pick the right leave-queue message for melee, one-versus-one and team room battles using the same rule values the rest of the client uses, so cancelling sends the right message.

In the cancel path of UIWaitVS, CancelInvoke stops the clock first. Then mMapType is checked against enSceneType.SCENE_TYPE_MELEE, SCENE_TYPE_SINGLE and SCENE_TYPE_PVP_ROOM_BATTLE to choose a message. Melee sends CMD_LEAVE_MELEE_QUEUE_CS. The single branch sends its own message. The room battle leaves the match queue and then quits the room with the same message object. Other screens already fill iRule on create-room requests from GSProto.RoomGameRule, so comparing against scene-type numbers here is probably a leftover that no longer lines up with the value stored in mMapType. I map melee to enRoomGameRule_Misc, single to enRoomGameRule_OnePKOne and room battle to enRoomGameRule_Team. The message bodies stay the same.

I am not adding a translation between the two enums. That would keep both numbering schemes alive, and the other call sites already cast RoomGameRule straight to int. I still need to check where mMapType is set and that its source now carries a RoomGameRule value. Otherwise every branch is skipped and the player silently stays queued. A test should set each of the three rule values and check which command is sent, and that other values send nothing.